The Max accessors on this scrollbar interface carry a raw type-library function flag of 0x200, and the doc comment says it means default bind. That is wrong: 0x200 is the "UI default" flag. Readers are misled about how Max behaves. Make the meaning obvious and the comment accurate, with the flag value itself unchanged.

Today set_Max and get_Max both carry TypeLibFunc((short) 0x200), and the summary above them calls this FUNCFLAG_FDEFAULTBIND. In TypeLibFuncFlags, 0x200 is FUiDefault. Default bind is a different, smaller bit. So the comment names the wrong flag, and the bare literal makes the mistake hard to spot. The same mislabelled comment and literal appear on the sibling interface and on QSSHScrollClass, so I'm fixing all three together. I'm also replacing the numeric ClassInterface and TypeLibType arguments on the class with ClassInterfaceType.None and TypeLibTypeFlags.FControl. Other files probably need the same look.

I'm switching to the named enum member rather than just rewording the comment beside the literal. That way the compiler ties the text to the value, and it can't drift again. The emitted metadata stays 0x200 on both accessors, so getter and setter still match. A test should read the TypeLibFuncAttribute off both Max accessors via reflection. It should check that each value equals FUiDefault (0x200) and that the two are identical.